Submitting a bug report freezes the window until the upload finishes. A network failure crashes out of the click handler. The "Thanks, I'll take a look!" confirmation also appears even when the server rejects the report. Reporting should keep the UI responsive, and it should say so when the report was not delivered.

Right now SubmitBugClick builds a FormUrlEncodedContent and calls PostAsync(...).Result on the UI thread. That blocks the dispatcher until the request completes. The response status is never checked, so a rejected post still falls through to the "Report sent" message box and closes the window. If the request throws, the exception escapes the event handler unhandled. I'll make the handler async void and await the post. This is acceptable for a WPF event handler and avoids blocking without adding Task.Run or continuation plumbing.

Inside a try, I'll call EnsureSuccessStatusCode so non-success codes become exceptions. One catch then handles both transport failures and server rejections. On failure I'll construct the project's existing ShowErrors window with a short "try again later" message and return early. The window stays open so the user can retry. I should check that the ShowErrors constructor actually displays itself, since the instance is otherwise unused. The HttpClient stays in its using block, which now ends after the await. A test should show three things. A non-2xx response surfaces the error and doesn't close the window. A thrown exception does the same. A success shows the thanks box and closes.